Several G3Live client operations leave resources open or behave inconsistently. One connection check returns OK but leaves the connection open. A file-fetch routine returns early on write, read or file-not-found errors without closing its input and output file streams. And a forced-overwrite download ignores the caller's chosen local file name, writing somewhere other than the file it just checked.

Three separate problems need fixing. The first is the method that returns CONNECT_FAILED or OK. On the success path it reaches OK with g3c still connected. If it is only a connectivity probe, that connection leaks, so I disconnect before returning OK. I should still check whether any caller expects the connection to stay open afterward.

The second is the routine that uses inpfile and freshfile. When WriteMsg or ReadMsg returns a negative value, or getresp.idx is negative, it returns early and leaves both streams open. That probably keeps file handles locked until finalization. I close both streams on each early exit, matching what the normal path does. A try/finally or using block would be tidier, but explicit closes keep the change small. Note that freshfile has already been written to when FILE_NOT_FOUND is detected.

The third is the forceoverwrite branch of the append-style download. It calls the overload that takes no dstfname, so it writes to dstpath\fname and not to the local file it just inspected. Passing dstfname fixes this, assuming a five-argument DownloadFile overload exists. Tests should confirm the forced download lands at dstpath\dstfname, and that files can be reopened after each error return.